The helper that starts or stops an IIS site through WMI uses misleading names. Its site-name parameter is called as though the site were already stopped, even though the same method also starts sites. The WMI scope, the searcher and the loop variable have names that say nothing about what they hold. This makes the method harder to read and review than it needs to be. The names should describe what each value is. Behaviour, log text and the fallback paths must stay exactly as they are.

siteInvoke takes an eStates value and a site name. It resolves the name to a metabase site id with getSiteIdByName. If that throws, it falls back to StopSite or Start_IISSite depending on the state. A null id is logged as "not found". Otherwise it connects a ManagementScope to root\microsoftiisv2, runs a query for the IIsWebServer whose Name is 'W3SVC/' plus the id, and calls InvokeMethod with state.ToString() on each match. An exception at that point is logged and the same fallback is used.

The trouble is naming, not logic. The parameter StoppedSiteName suggests a precondition that does not hold, since the method is just as often asked to start a site. The scope is called datacenter, the searcher searchProcedure, and each result World. None of these tells a reader that they are a WMI scope, a ManagementObjectSearcher and an IIsWebServer instance. I'm renaming them to SiteName, scope, searcher and webServer. I considered going further, for example splitting the method into separate start and stop helpers, as the state-dependent fallback expression seems to invite. That would change the call surface and mix a structural change into what should be an easy-to-review cleanup, so I keep the method's shape. The fallback expression, including its negation of StopSite's result, is left as it stands in this pass. Whether that negation is correct still needs its own look, separate from the renaming.

There are no behavioural edge cases to handle. Every use of each old name must be replaced, including both fallback expressions, the Trim call and the "not found" log line. The log strings keep their current literal text, so anything that reads those logs sees no difference. Because siteInvoke is private, only callers in this class can be affected. The parameter rename would only break a caller that passes the argument by name, as in StoppedSiteName:, so I should search the class for that. A positional call is unaffected. The doc comment above the method already speaks of a stop or start without naming the parameter, so it needs no edit.

A test should pin down that nothing changed in behaviour. With getSiteIdByName failing, the Stop state should route to StopSite and the Start state to Start_IISSite, each receiving the same site name and returning the same boolean as before. A null id should still return false with the same log message. Where a WMI scope can be faked, InvokeMethod should still be called with the state's name once per matching IIsWebServer object, and true returned when nothing matches.